When the content write fails, AddFile2BatchLogItem still returns true and still lists and saves the file id, so the batch log item points at a file that was never written. Callers then cannot tell the attach failed. The method should report false and leave the item untouched.

Today AddFile2BatchLogItem checks isWritten after writing the content, logs "The content is NOT written!" through _ftxLogger.ErrorTask, and then carries on. It adds the id to batchLogItem.FileIds and calls SaveBatchLogItem, so the method returns true with a saved item that references an empty file. The comment at the top even describes this as the intended behaviour. I will return false right after logging. That skips adding the id and skips the save. It is the smallest fix, and it fits what the rest of the method already assumes: the id goes in before the save so that the saved item refers to the new file.

Callers have to act on the flag. In the MBSIP job the Pain001 response attach currently ignores the flag. It should turn a false into IspFatalError, and upload and download failures should do the same, so that the item state can become Failed. The job that writes files directly should also skip listing an unwritten id. A test should pin two things: a write that reports false makes the method return false, and after that FileIds is unchanged and no save takes place.